The related-object getters on our business objects each ask the object context for the linked record with a different load rule: cache-first, database-first, local, new, snapshot, and so on. The same kind of record can therefore resolve differently depending on which class asks. We want every foreign-key lookup to use one agreed loading policy, so results are predictable.

In this file, the FormLayout and UserSetting getters read FormLayoutUid or UserSettingUid from Row inside the table's read lock. They return null for DBNull, and otherwise call GetObjectFromTable with From0|From2. Sibling classes use UseCache|ReturnNullIfObjectNotFound, PreferLocal, PreferNew, PreferDatabase, the unclear PreferChache, or a ReturnSnapshot|SearchCachedObjects|SearchPersistentData combination. Nothing explains why each relation differs, so I'll move them all onto a single LoadRules.Preferred policy rather than try to reconcile each set of flags on its own.

I'll keep each call's existing expression shape. Where two flags were OR-ed, both operands become Preferred, and Preferred|Preferred is the same value as Preferred. The lock usage, the DBNull check and the setters stay as they are. I still need to check how Preferred is defined in LoadRules, and in particular what it does when no object is found, since ReturnNullIfObjectNotFound was explicit in one place. The unshown files need the same sweep. A test should check that each getter returns null for DBNull and that a given key resolves to the same object whichever class holds the reference.